When several reservation lines are edited at once and a line's price changes, the margin stored on that line (marza_wz) reflects the old price instead of the new one. It should match the newly saved price, so that margin figures for the reservation are correct.

In the batch edit loop, the price branch appends "cena=" to the update query and then immediately calls svs.ZapiszMarzeNaPozycji(poz_id, conn). At that point the update has not yet been executed, so the margin routine probably reads the old price from pozycja and stores a stale margin. The fix is to call it after the update runs, guarded by cena_stara != cena. That condition probably matches whatever currently decides whether the price goes into the query. I don't want to compute the margin in memory and write it into the same update, because ZapiszMarzeNaPozycji already owns that calculation.

The test should give line 92602 a srednia_cena_zakupu of 4. It then batch-edits the price to 8, passing 'B' so no other target value is written. It should assert that marza_wz is 50, which is (8 - 4) / 8.